In this connection dialog, typing into the manual IP address editor does not make the dialog react to the new address. Separately, the helper that adds a row can return the wrong index if other rows arrive during its pause. Both should reflect what actually happened.

The row helper adds the item to `list`, sleeps for 10 ms, and then returns `list.Count - 1`. The comment just above it suggests that rows can be added from elsewhere. If another row lands during the sleep, `Count - 1` points at that row and not at ours. Asking the list with `IndexOf(item)` gives the item's real position. Caveats: it returns -1 if the item was removed in the meantime, and it returns the first match if an equal item is already present. A test should add a row from a second thread during the sleep and check that the returned index still points at our item.

The manual tab's `ipAddressEditorControlManual` raises `IpAddressChanged` on every text edit. Nothing in the designer setup subscribes to it, so edits go unnoticed. I'll hook it to `ipAddressEditorControlManual_IpAddressChanged` in InitializeComponent. That handler must exist in the dialog and probably revalidates the entry, with `IpAddressEx` returning null for invalid text. A test should type into the editor and check that the dialog state updates.